The tooltip helper always leaves the footer section empty, so callers can only show a title and a message. Callers need to be able to pass footer text as well, so hints can carry an extra note (for example a shortcut or caveat) without packing it into the message.

Today the method builds a fresh SuperToolTipSetupArgs and fills Title.Text from title and Contents.Text from message. It hard-codes Footer.Text to string.Empty. It then calls superToolTip1.Setup before the tooltip is assigned. Because of that fixed empty string, no caller can put anything in the footer. The fix is to accept a footer argument and map it straight onto Footer.Text, the same way title and message are mapped. A null or empty footer just leaves that section blank, as a null or empty title or message already does. I'll update the comment to describe all three sections. The order of Setup before assignment stays the same.

The signature change means every caller of this helper needs a look. Each one should pass a footer, or the new parameter should get an empty default so existing calls keep compiling. A test should check three things. A non-empty footer appears in the footer section. A null or empty footer leaves that section blank. Title and contents come through unchanged.